The hearthstone tests advance game time through their own test-only helper instead of the console's "wait" command, which is what a user types. The two paths can step a different number of frames for the same duration: the helper adds frame lengths one by one in floating point, while the command rounds the duration to whole frames. So the tests may pass on timing that players never see, and the "wait" command itself goes untested. I want every test that lets time pass to go through the console command, with only one way left to wait.

Right now TestWorld.Wait loops from zero while t is less than the requested seconds, adding Host.FrameSeconds each pass and calling Host.Frame once per pass. The console's "wait" command instead computes the frame count as Math.Round of the seconds divided by FrameSeconds. Adding up float frame lengths can overshoot or undershoot the whole number, so one path may run an extra frame. The tests lean on fine timing, such as still casting at 0.5 and teleported after another 0.7, or nothing happening after 1.2 once the cast is cancelled or the stone is dropped. With a frame's difference, those tests prove things about a path players don't use.

I could change the helper to round the same way, but then there would still be two copies of the same logic that can drift apart again. Calling Host.Run("wait 0.5") and so on routes every time step through the real command parser. That means Number parsing and the frame rounding get exercised for free. So I'll replace each TestWorld.Wait call with the matching Host.Run string, keeping the values 0.5, 0.7, 0.4 and 1.2 exactly as they are. Then I'll delete Wait from TestWorld so nobody reaches for it again. Before deleting it, I need to search the test project for any other callers.

One edge to watch is the split wait in the first test. Two separate roundings of 0.5 and 0.7 may not equal one rounding of 1.2, so I should check that the casting assertion and the bed assertion still land on the right side of the cast's end. The tests should keep pinning the same observable behaviour. The action bar stays up mid-cast, and the player arrives at the bed or home point with durability dropped from 10 to 9. A cancelled cast leaves durability at 10 and the position unchanged, and a stone at 1 durability is used up.